The profile statistics and the end-of-session summary miss two things: how much damage each player character takes and from which kind of source, and how much health each character actually regains from healing. Both should be recorded per character so the summary can report them.

Right now `OnHit` only fires `on_hit_methods_`, and the heal branch calls `pHealth.ChangePointByFactor(heal)`. Neither reports anything to `ProfileDataComponent.sSingleton.pStats`, so the profile never learns about damage received or health restored. I'm adding calls to `AvatarReceivedDamage` and `AvatarHealed`, each keyed by `player_description_.pPlayerCharacterEnum`. Those methods on the stats object probably still need to be written or checked, since this file only calls them.

For damage, I pass `applied_damage_point` and the owner type from `damage_effect.GetOwner().GetOwnerType()`. The singleton, the effect and the owner can each be null, so I guard all three. For healing, I don't record the `heal` factor. I read `pHealth.pPoint` before the change and send the difference afterwards, so overheal clamped at max health isn't counted. A test should check that healing at full health records zero, that a partial heal records the real gain, and that a hit with no owner records nothing and doesn't throw.